In LobbyManager, the next-ride and previous-ride handlers index pawn_ridesShop.s.rideSs with needlessly parenthesized expressions such as rideSs[(idx + 1)] and rideSs[(idx - 1)]. This is a small readability cleanup. The indexing should read plainly and match how indices are written elsewhere, so the ride-cycling code is easier to scan. Behavior must stay exactly the same.

Both ride-cycling handlers find the current ride's position in pawn_ridesShop.s.rideSs with FindIndex. After the bounds check, idx < Count - 1 in one handler and idx > 0 in the other, each reads the neighbouring entry twice. The first read looks up an already-instantiated ride in rides by fullName.en. The second instantiates the prefab when no match is found. Each read wraps the index arithmetic in extra parentheses. Inside square brackets those parentheses change nothing, because the brackets already group the expression. They only add noise where readers are trying to follow the off-by-one logic.

I'm removing the redundant parentheses in all four index expressions and leaving everything else alone. That covers the bounds checks, the SetActive(false) on the old ride, adding to rides, and the Resources.Load of the ride's path. I'm not merging the duplicated lookup into one local for the neighbour entry or pulling the two nearly identical handlers into a shared helper. That would be a real refactor with its own risk, and the goal here is purely cosmetic. Because the generated indexing is identical, no new test is needed. A quick check that stepping forward and backward through the shop still shows the expected ride, and still stops at both ends, is enough to confirm nothing shifted.